In the TMToPYVar1 business code, the else branch that counts an employee's days names its variables after holidays: dataHoliday, selectStringHoliday, inClauseBuilderHoliday, parametersHoliday and inClauseHolidayParams. The query does not fetch holidays, though. It reads the work schedule calendar and keeps only days whose DayType is flagged as work days. The names mislead anyone maintaining or auditing the count, who could easily take the result for a holiday count. The names should describe what the query really returns. Behaviour, query text and the returned value must stay exactly as they are.

In the else branch, the method builds a SELECT against dbo.PHRTMWSCAL. It filters on Country '0001', the employee's WorkScheduleType, and a DateSpecified range that is inclusive at both ends, from personalData["Column1"] to personalData["Column2"]. It keeps only rows whose DayType appears in dbo.PHRTMDAYTYP with Flag = 'WORK'. The rows are fetched through dbAccess.ExecuteToDictionary, and retVal becomes their count as a string. The comment above the query already says the days come from the employee's schedule calendar. Five identifiers in this path still carry the word "Holiday", which contradicts both the comment and the WORK filter. That mismatch is the whole problem.

I considered renaming toward "WorkDay" instead. "Calendar" matches the PHRTMWSCAL source and the existing comment, and it stays accurate if the DayType filter changes later. So I'll use Calendar consistently on the result collection declared at the top of the method, the query string, the StringBuilder, and both parameter arrays. I'll leave the query text, the EscapeSql calls, the cast to List, and the Count() call alone. This is purely a rename.

Being local variables, these renames shouldn't reach other files. I still need to check that no other block in the method uses a name that would clash with the new ones. I also need to check that no leftover reference to dataHoliday remains, for example in the if branch or after the try block. Such a reference would either fail to compile or silently point at the wrong collection.

Because nothing observable changes, a test only needs to pin the existing behaviour for this branch. Given a WorkScheduleType and a date range, the result should equal the number of calendar rows in that range whose DayType is flagged WORK. Days on both boundary dates should be included, and days of other types should be excluded. A compile check covers the rename itself.